The CareNavi file queue loses or corrupts entries when several watcher threads queue files at the same moment. Saving the queue can also break while it is being changed. Create does not hand back the item it has just queued, so callers cannot use the result. Renaming a folder can leave an unrelated queued item stuck in the Changing state. Replacing a folder path in queued entries also rewrites paths that only contain that text somewhere in the middle. The queue needs to stay whole under concurrent use, and these behaviours need to be correct, because lost or mislabelled entries mean files are never processed.

All state lives in the static Dictionary QueueItems, and callers on different threads reach it with no coordination. The snapshot property copies the dictionary inside a do loop and retries whenever the copy throws, calling Application.DoEvents between attempts. That only hides one symptom. Create, processAutoRetryFile and the method next to it call QueueItems.Add directly. RemoveQueue removes directly, getItem indexes directly, and saveQueueManagement serialises the live dictionary. Two concurrent Adds on a plain Dictionary can corrupt its internal buckets or silently drop an entry. A serialisation that runs while another thread adds can throw or write a partial file.

I'll add one private static readonly lock object and take it around every touch of the dictionary: the snapshot copy, getItem, RemoveQueue, each Add, the Serialize call, and the ToList inside replaceEntryQueuePath. I'm choosing this over a ConcurrentDictionary. Keeping the field a Dictionary<string, QueueItem> leaves the JSON written by saveQueueManagement, and read back by loadQueueManagement, in the same shape. It also leaves every existing call site as it is. The lock covers only the dictionary's structure. Fields on the QueueItem objects are still set outside it, as they are now. In saveQueueManagement I serialise under the lock but write the file after releasing it, so disk I/O doesn't block the watchers. The retry loop around the copy can stay, but its comment should now say the lock is what prevents mid-copy changes.

Create has two return bugs. The todaykan.csv branch adds qItem and then returns newQueueItem instead of the item it just built. The patient-ID CSV branch adds qItem and then falls through to return newQueueItem. Both should return qItem, and the doc comment should say that a queued file's new entry is returned. The duplicate path still returns newQueueItem, and the expectation for a second Create of the same file is null.

In the folder-rename loop, the first non-success item under the old path is set to Changing before its ExecType is checked. When it isn't a Create, the loop breaks and leaves it Changing for good, even though nothing was done to it. I'll save the previous ExecutingStatus first and put it back before that break. The Create branch behaves as before, and both branches still stop after the first entry.

replaceEntryQueuePath uses string.Replace on NewFullPath, so renaming a folder also rewrites any path where that folder's text appears further in. It would also hit a sibling whose name merely starts with the same characters. It should rewrite only when NewFullPath equals oldPath exactly or starts with oldPath followed by Path.DirectorySeparatorChar. In that case the result is newPath plus the remainder. I'll use an ordinal comparison. A null NewFullPath still throws, as documented. The SubKarte and ZalriTix QueueManagement classes share the same unguarded dictionary, the same status leak and the same Create behaviour, so they get matching treatment.

The tests should pin down several things. Create returns an item whose NewFullPath is the queued file, and a second Create of the same file returns null. For todaykan.csv, Create returns the item too. A stress theory over all three modules has a few threads each queue an interleaved slice of several hundred CSVs. The test then checks that every file appears exactly once in the queue and in the saved JSON. Further tests should cover the rename leaving a non-Create item's status unchanged, and a path that only contains oldPath mid-string staying untouched.